The command handlers in the reader service use local variable names that no longer match what they hold. The variable that carries the JSON reply for reading, initialising and charging a card still has a name about a colour card. The reset result has a misspelled name, and the card-edit handler reuses the initialisation payload's name. In the reader class, the charge and edit methods both call their parsed card entity "init" data. This makes the code hard to follow. I want every name to describe its contents, and the service must behave exactly as it does today.

Right now the dispatcher handles QUERYUSERCARD, INITPOSUSERCARD and SAVEPOSUSERCARD with almost the same block each time. It parses a ReaderOption from commData.Context and opens the port. In try, it sets SystemKey, Sector and ExtendSector on ICCardReader and calls the reader method. In finally, it sends the string result over the session and closes the port. In all three branches the string result sits in colorCard, which says nothing about what it holds: the JSON string the reader method returns. RESETPOSUSERCARD keeps its integer result in RecardRes, which looks like a typo for a reset result. The edit branch reads commData.Parameter into InitCard and passes it to ChangPosUserCard, so a reader would think the edit path handles initialisation data. The likely cause is copy-paste from the init branch, with the names never adjusted.

The reader class has the same problem. SavePosUserCard and ChangPosUserCard each deserialize _CardInfo into a CardEntity named InitData. In the save path, that entity gets the new balance and use count written back when the call returns 0, and it is then serialized as Data in the reply. In the edit path it drives the expiry defaulting and the UserCardNo check. Calling it InitData in both places hides which operation I am looking at, so I will rename it ChargeData and EditData to match the dispatcher's ChargeData parameter and the edit branch.

I will rename colorCard to CardJson, RecardRes to ResetRes, and InitCard in the edit branch to EditCard. The duplicated open/configure/send/close pattern makes it tempting to pull it into one helper that takes a delegate. I am leaving that alone. It would change the control flow around finally and the error handling in each catch, and this work is meant to change nothing at runtime. A pure rename is easy to review and carries no risk to the device protocol.

Scoping matters here. Each handler declares its locals inside its own if block, so using CardJson in three sibling branches causes no conflict, the same as colorCard does today. INITPOSUSERCARD really does handle initialisation data, so its InitCard stays. Only the edit branch's copy gets renamed. I still need to check the catch bodies I am not editing. If any of them refers to colorCard, RecardRes or InitCard, the build will fail. I will also search the project for any other use of these names before I am done. Odd spellings in existing method names, such as ChangPosUserCard, are outside this task and stay as they are.

Every use of each renamed local has to change together: the declaration, the assignment in try and the send in finally for each handler. In the reader class that means the null and serial check, the argument list passed to ReaderHelper.SavePosUserCard, the balance and use-count write-back and the final ToJson. In the edit method it means every ExpireTime and UserCardNo access. Log strings, the Code/Data reply shape and the sentinel -1 defaults stay as they are.

To test this, I want to confirm the behaviour is the same. Each command should send the same payload as before for the same input. SAVEPOSUSERCARD should still return Code and Data with the updated balance and use count on success. RESETPOSUSERCARD should still send "-1" when the reader call never runs. The edit path should still default a missing ExpireTime and reject an empty or over-long UserCardNo. A clean compile plus a run of each command against a reader or a stub would be enough.